When I click a recurring appointment's occurrence in the calendar view, the toolbar's Edit button stays disabled. Selecting an occurrence should enable Edit. Edit should then ask whether to open the occurrence or the series, just as a double-click does, so users without a mouse double-click can edit recurring items.

Right now the schedule control in ScheduleView raises SelectionChanged, but nothing passes it on. The view never reports that its current item changed. So the command toolbar, which probably refreshes its Edit state from that notification, never learns that an appointment is selected. Only the double-click path reaches the occurrence-or-series prompt. My fix is to handle Schedule.SelectionChanged and call OnCurrentItemChanged from the handler, wired up in the setup code next to the other control setup. This reuses whatever path already enables commands for other views. The other option would be to teach the toolbar about the schedule directly, and I'd rather not. I still need to check that the Edit command routes through the same recurrence prompt as a double-click.

In the timeline test I keep double-click for the cancel and occurrence choices. For the series choice I drive the new path. The test clicks the occurrence, asserts that tsbEdit on tsCommands is enabled, and raises the strip's ItemClicked through the non-public OnItemClicked method, although ToolStripItem has a public PerformClick. The prompt handler then picks series and presses OK. The test expects the returned AppointmentsForm to behave exactly as the double-click route does.